The global unhandled-exception handler stores the resolved error reporting service in a local variable misspelled as "errorSerive". The typo makes the handler harder to read and search. The variable should be spelled correctly, with the handler's behaviour unchanged.

In CurrentDomainUnhandledException, the handler first logs the fatal error. It then asks DependencyResolverManager.Default for the resolver belonging to QuareZoServiceController and calls TryResolve to get an IErrorReportingService. If that service is not null, it awaits ProcessErrorAsync with the exception object. The local holding the service is named errorSerive, which is plainly a misspelling of errorService. A search for "errorService" misses it, and it reads as careless code in one of the most important paths in the service.

The fix is a rename of the local only. Its declaration and the two uses in the null check and the ProcessErrorAsync call change, and nothing else does. The variable is local, so no other member or file refers to it, and nothing outside the method needs to change. The async void signature, the casts and the resolution call stay exactly as they are. A pure rename has no behaviour to test, so building successfully is enough to confirm it.